Every test class builds the same saved-preferences JSON by hand: past the tutorial, plus today's login reward already taken. Each also writes its own loop that polls the screen until the menu shows up, and repeats the reflection chain that reads a game class's static Instance. The copies drift apart and bloat the tests. I want these shared pieces to live in one place on the test session, so that a role test only states what makes it different.

Right now the role tests' Prefs builds the whole JSON string by hand. It hard-codes Key_IsFirstGame, Key_StoryProgress, Key_GuideProgress, Key_IsRecReward and Key_IsBuyExperienceGift, stamps Key_LastLoginDate with DateTime.Now.Date, and appends the test's extra pairs. ToRoles loops up to 20 times, issuing "wait 1" until the screen dump contains "click UI_Menu_StartButton". Two places read UI_Menu_PreShow and GameFlow through Type(...).GetField("Instance").GetValue(null). The task, shop and endless tests carry near-identical copies. That is why I'm moving the shared parts onto GameSession: a MenuPrefs builder for the past-tutorial base, a LoginTakenToday fragment, a WaitFor(text, seconds, step), and an Instance(type) accessor. I'm making these general instead of just lifting ToRoles as-is, because the endless tests poll every 0.25 seconds and the shop tests wait for "UI_Menu(Clone)" rather than the start button, so both the text and the step have to be parameters.

The prefs must stay equivalent. Key_IsBuyExperienceGift is specific to this file and the task tests, so it goes in the extra part next to LoginTakenToday rather than into the base. Key order inside the JSON shouldn't matter. The separator commas need care: MenuPrefs adds a leading comma only when extra is non-empty, so the callers join the fragments themselves. One behaviour changes slightly: WaitFor takes one more screen dump after the last wait and returns the last dump. With this, System is no longer used here and its using can go. The existing role tests should still pass unchanged: the menu appears with no popup, and the preview and the run wear grace_huanzhuang.